Home's notice panel has no test coverage, and the daily bonus card's day calculation has none either. The notice panel should show the current news, newest first. It should mark unread items as new, open the detail view when an item is tapped, and clear the header badge once the news is read. Read flags must survive an app restart. The log view should list only the last seven days of activity. The daily bonus card should show the streak's position within its week and stay hidden when there is no streak. Tests should hold all of this in place.

The home panel tests build a game server and register three users in the constructor, then set up follow relations between them. The access tokens live in a local variable inside the constructor, so no test method can act as one of those users later. A notice-log test needs a fresh event to happen during the test, and the natural event is a new follow. So the tokens array becomes a readonly field set in the constructor, and the existing follow calls keep using it the same way.

For the notice test I find the NoticePanel, call Show, and wait until two NoticeItem rows appear in gridContents. The titles should be "Ranking" then "Welcome", both with NoticeData["new"] equal to "1". Clicking the second item has to activate noticeDetailPanel with subjectLabel showing "Welcome" and switch off the header notice badge. Then I restart: Program.Stop, Engine.Reset, Program.Start, and the same 70 frames the constructor uses. The panel should show the same two items with new flags "1" and "0". That proves the read state is stored somewhere that outlives the engine, not only in memory.

The log part is the edge case I care about most. I age the server by 8 days, which pushes the setup follows outside a seven-day window. I then have the second user follow the first, so there is exactly one recent event. ShowLog should produce a single LogItem with date "0分前" and title "Log_Follower_Done". Using Single() pins both that old entries are filtered out and that the new one appears. I wait ten extra frames before reading the labels because the row text may fill in after the row exists.

For these tests to run, NoticePanel has to exist in the scene. The home-panels setup needs to instantiate it along with the profile, creator ranking and daily bonus panels. The prefab registration should also start with noticeDetailPanel inactive, so that the assertion that a click opens it means something. Registering the panel once there is better than building it inside the test. It matches how the other home panels are provided, and the badge wiring in the header probably expects the panel from startup.

The daily bonus test is a table over login_serial_days: empty string and "0" both give no card, "8" gives day 1, and "14" gives day 7. That covers the week wraparound and the end-of-week boundary. Before each case I delete the ShowLoginBonusKey preference so that ShowDay is not suppressed by an earlier case. I assert ShowDay's return value, and when a card is expected I also check ShowDayIndex. That keeps the empty-string parse, the zero streak and the modulo-seven arithmetic from drifting.